A user function block template's RootAddress is a plain settable property. It can disagree with the block's Address and has to be filled in by hand. It should always follow from Address, giving the address without its trailing instance number (%UDFB for %UDFB3), so that first-instance addresses stay consistent.

Right now TemplateFunctionBlock.RootAddress is an independent auto-property. Nothing ties it to Address, so a template can carry a root that does not match its own address. Any code that builds the first instance as root followed by 0 then goes wrong. Address already holds the root plus the instance number, so the root can be computed from it. I'll make RootAddress get-only and return Address with its trailing decimal digits trimmed. A null Address counts as empty.

Trimming digits covers multi-digit instance numbers like %PUMP_CTRL12. A root that itself ends in a digit would also lose that digit, which I accept for now. Removing the setter breaks any caller that assigns RootAddress, so I still need to look for and fix those. In the existing test I'll add a check that %PUMP_CTRL12 yields %PUMP_CTRL, which pins down the two-digit case. That also needs the UserFunctionBlock namespace imported.